When a purchase slip is transferred from the central account and stock totals are updated, the 'ANA' branch stock row is matched on product code alone, ignoring carat (AYAR). If a product is already stocked at a different carat, the incoming amounts are added to that row instead of to a row for the slip's carat, so stock per carat comes out wrong. Incoming quantities and grams should land on the ANA stock row for the same product and carat, creating that row when none exists.

Right now, for each slip line, cmd3 counts STOKDUR rows where URUNKOD equals the line's MADEN and SUBE is 'ANA'. If the count is above zero, the existing row is updated. If not, cmd3 is reused for an insert that already writes AYAR from veri53["AYAR"]. So new rows do carry a carat, but the lookup never checks it. A product held at carat 14 therefore absorbs a carat-22 purchase, and no 22 row is ever created. That is the bug.

The fix is to add AYAR to the count's WHERE clause and bind @ayar alongside @maden before the count runs. The insert reuses the same command object, and @ayar was previously added there. Adding it again would create a duplicate parameter name, so I move the AddWithValue up to the count and rely on it still being attached when the insert runs. The comment explaining the parameter reuse needs to mention @ayar as well. The update branch inside the `result43 > 0` block needs a look: if it filters only on URUNKOD and SUBE, it would still hit every carat's row. It should probably match on AYAR too, so the count and the update agree on which row they mean.

The test should set up a CARIHAR line with AYAR '22' and an existing STOKDUR row for the same product under AYAR '14'. After the transfer, the ANA row with AYAR '22' should hold exactly the slip's AGIREN and GGIREN. The carat-14 row should be left alone.